Today an indicator class can only declare which value type it shows and whether it is the default for that type. It cannot say that it also fits a process data out value that has substitute values. Those values need to be offered a suitable indicator too, and each indicator should be able to opt in.

IndicatorAttribute currently carries two things: Type and IsDefaultForValueType. Both are set through the constructor, which has an optional boolean. Nothing in it says whether an indicator suits a PDO item with substitute values. Code that picks indicators for such an item probably has no way to tell which ones qualify. I'd rather have each indicator declare this for itself on its attribute than hard-code a list in IndicatorManager.

I'm adding a read-only UseBySubstituteValuePdo property and a third optional constructor parameter that defaults to false. Existing usages keep compiling and keep meaning the same thing, because no indicator opts in until it sets the flag. The indicator classes that should be offered then need the flag set, and the selection logic, probably in IndicatorManager, needs to read it. A test should check that the flag defaults to false, that it is true when passed, and that only flagged indicators are offered for a substitute-value PDO.